The rate-us sample script no longer matches the plugin APIs it demonstrates. Its calls to the analytics design events and to the incentivised rate-us prompt pass named arguments with the old terse names (event_id, paramFourLetterCode1..3, value, firstTimeGapInMin, subsequentGapInMin). Those calls should use the current, more descriptive parameter names instead. The sample should compile again and send exactly the same events and values as before. It matters because integrators copy this script as a reference, and a broken or stale sample teaches the wrong calls.

Today OGRateUsSampleScript does two analytics calls when the rate-us alert closes. The first goes to DesignEventSplitNTimes and is sent on every close. It passes "OGRateUs" as event_id, the incent flag and the yes/no answer as paramFourLetterCode1 and paramFourLetterCode2, and the app time in seconds from OGStats as value. The second goes to DesignEventOnlyOnce and only fires on a Yes. It passes an id such as "OGRateUs.Incent.Yes" plus three four-letter-code parameters and the same value. In two other places the script calls OGRateUs.ShowIncentRateUsIfConditions with firstTimeGapInMin and subsequentGapInMin, taking both from the mock remote config: once in the mock helper and once in ResultScreen__OnEnter, behind the new-highscore check.

All of these are named arguments. So as soon as the parameter names on OGAnalytics and OGRateUs move to their descriptive forms, the sample stops compiling. The fix belongs in the call sites. I could switch to positional arguments to dodge future renames, but named arguments are the point of a sample. They show readers what each value means, so I keep them and use the new names.

The mapping has to follow meaning, not position, and the two analytics calls differ in shape. For DesignEventSplitNTimes, event_id becomes category, the incent flag becomes subCategory, the answer becomes outcome, and value becomes eventValue. For DesignEventOnlyOnce, the dotted id becomes uniqueString and "OGRateUs" becomes category. The flag moves to subCategory, the answer to outcome, and value to eventValue. Note that the flag sits in paramFourLetterCode1 in the first call but in paramFourLetterCode2 in the second. A careless positional rename would put it in category in one of them. Since these are named arguments, a wrong pairing could still compile if the types match, and the event would then report under the wrong hierarchy. So I check each call on its own.

For the prompt, firstTimeGapInMin becomes firstTimeGapInMinutes and subsequentGapInMin becomes subsequentTimeGapInMinutes, in both call sites. The mock config fields OGRateUsIncentAlertFirstTimeGapInMinutes and OGRateUsIncentAlertSubsequentGapInMinutes keep their names. Only the parameter labels change, so the values passed stay the same. The comments above the analytics calls still describe the events correctly and can stay. Other samples or game code that call these APIs with the old names probably need the same treatment, and I still need to look for them.

A test should pin down behaviour, not names. With the mock config, closing the alert should produce one split event with category "OGRateUs", the right incent flag and answer, and the app-time value. A Yes should also produce exactly one only-once event whose unique string is "OGRateUs.<flag>.Yes". ShowIncentRateUsIfConditions should receive the two configured gaps unchanged, from both the mock path and the new-highscore path.